Opening a view through the example host does not refresh which elements are visible, so tests see a different view state than a user would. Opening should regenerate element visibility, and the floor-level-table test must keep passing with a bare placeholder beam.

Host.Open now sets the active View2D and the project's active view uid, and is about to also call EleVisibleRegen on the new view, so whatever is on the open floor gets processed at open time. The floor-level-table test puts a GuiBeam on the floor that carries only shareStr1_2 = "30", with no points or section, and it does so before opening the StanView. Once Open regenerates visibility, that beam is probably swept into the regen, and a beam with no geometry is likely to fail there or end up in a state the test never meant to exercise.

Rather than give the beam real geometry or special-case it in the regen, I add it to floor.GBeams after Host.Open. The table is built after that, so GFunc.FloorLevelTable still sees the beam and its "30", while the open-time regen never touches a half-built element. The test's assertions on the table stay as they are. The beam-reinforcement test goes the other way: it calls Host.Open explicitly once its beam sits on the floor.